The video-tutorial hint and help button on the "Mi usuario" screen, and on many other screens, look up the current user's tutorial videos through Auxiliares.UserInfo. Once another name Auxiliares is reachable from these screen namespaces, the lookup no longer reliably points at the BrickControl user info. Every screen should keep reading the same BrickControl user data for this check and keep building.

Right now the loaded handler checks that Auxiliares.UserInfo.FuncionesVideos is not null, that ScreenId is set, and that the dictionary contains ScreenId. If so, it sets _vm.TutorialAvailable and the translated tooltip. The help click handler repeats the same check and opens a ZalvovexHyperlinkButton whose NavigateUri comes from FuncionesVideos[ScreenId], with TargetName "_blank". The name Auxiliares is unqualified. C# resolves it by searching outward from the enclosing namespace, Zalvovex.BrickControl.Silverlight.ModuloSeguridad.MiUsuario. So any Auxiliares that is nearer, or that a using directive brings in, can shadow the intended one or make the reference ambiguous. That is probably what is happening as related code grows.

I'll write BrickControl.Auxiliares in each place. That name binds through the enclosing Zalvovex namespace to the intended class. It is short and does not depend on using order, and the other screens I'm touching get the same spelling so they stay consistent. A using alias in each file would also work, but it adds a line per file. Only the name resolution changes. The null check, the ScreenId guard and the URL construction stay as they are. Some screens also use UserInfo directly in the same condition, and that still needs a look. To verify, the solution has to build. With a ScreenId present in FuncionesVideos, TutorialAvailable should become true. With FuncionesVideos null, it should stay untouched.